NPC controllers check their configured starting state against different enums: some use StartingStates.None, others NpcAIState.Idle. Every controller should use the single StateName enum with None meaning "no starting state". The state and movement enums should not live inside the controller file.

Right now the NPC driver file declares MovementType and StateName at the top, next to the controller class. Meanwhile NpcTrain, NpcScientist, NpcSuitAgent, NpcOfficeManager and NpcTesto test StartingState against StartingStates.None, and NpcAgent, NpcHacker and NpcHeadScientist test it against NpcAIState.Idle. So "no starting state" is spelled in two unrelated ways, and StateName, which already has a None member, goes unused for this check. I'll move both enums out of the controller file so other code can use them without depending on it. I'll keep the member lists as they are. Each subclass will then compare against StateName.None before calling ChangeToStartingState.

StartingState's declared type in BaseNpcController probably has to become StateName. That needs a look. Unity stores enum fields as integers, so inspector values already saved on prefabs and scenes may map to different members after the switch. Agents that relied on Idle as the sentinel now need None. A test should check that a controller with StartingState None and no currentState skips ChangeToStartingState, and that any other value triggers it.